In the workspace preview, the Complete and Close buttons go through the same send form as Send and Forward. That is the wrong path for them. Complete should check that the user's current step may be completed and then complete it. Close should close the user's open route step. Today neither acts on the step directly.

If Complete is refused, for example on an ordinary stage, the user should see a message saying why, and nothing should change. Close should close the step without showing a message. Users expect these buttons to act on the workflow directly, without a detour through the send dialog.

Right now PreviewShowWorkflow maps case 3 to SendOption with cWorkFlow.SendOption.Complete and case 4 to SendOption with cWorkFlow.SendOption.Close. So all four preview buttons end up in the send form. That suits Send and Forward, which need a recipient chosen. Complete and Close don't need any user input. They should act on the logged-in user's own workspace rows for the item, and the form is only in the way.

I'll add one method that takes a bClose flag, since both paths begin the same way. First, GetWorkSpaceObj loads the user's rows for the object. Then CheckEntryStillThere makes sure the entry hasn't been handled in the meantime. For Close, cWorkFlow.CloseRoute runs on the first table. For Complete, a cSendObjects instance runs ValidateOnComplete, and if that returns 1, it runs CompleteObject. CompleteObject gets RUN_ID and ROUTING_ID from the first row, and the workflow type comes from GUIDED_UNGUIDED ("1" means guided). It also gets empty DataTables for the recipient and attachment inputs, which aren't relevant when completing. I could have kept SendOption and taught the form to skip its dialog for these options, but that would tie step logic to UI code. It's cleaner to use the services directly. I still need to check that CompleteObject accepts empty tables and a null argument in the position I'm passing it.

The method returns 1 on success and -1 otherwise. It shows a MessageBox only when the call failed and sErr contains text. A refusal therefore explains itself, and a success stays silent. I read Rows[0] only after GetWorkSpaceObj and CheckEntryStillThere have both returned 1. I'm assuming that means at least one row exists, but I should confirm that in those methods. The doc comment on CreateWorkspacePreview also needs updating, because it currently says the send form handles complete and close.

The existing preview test should grow. After Send opens the send form, calling PreviewShowWorkflow with 3 on a document at an ordinary stage should return -1 with exactly one message shown. Calling it with 4 should return 1 with no messages. After that, the run's open steps should be empty. That covers the refusal path, the silent success, and the actual closing of the route step.